The revision-log relationship writer in the spreadsheet converter hands the next tracked change to a helper named `ve`, and its comments refer to that name too. The name says nothing about what the helper does, so following how revisionHeaders.xml.rels is built means jumping into an unclear function. I want that helper, and the other two-letter template helpers around it, to carry descriptive names, with the comments updated to match. Output must stay exactly the same.

Right now WriteRevisionLogRelationship always writes one Relationship element whose Id and Target come from the same generated node id. It then looks at the node directly after the revisions node. Its filter accepts every node type, so a whitespace text node or a comment there counts as the first sibling, and the method returns without going further. It calls `ve` only when that first sibling is named as a cell content change, deletion, movement or insertion. `ve` is also the entry point that WriteRevisionLogRelationships calls on the first node of table:tracked-changes. So `ve` is in effect the template-dispatch mode for revision-log relationships, and the name hides that.

I'm renaming it to ApplyRevisionLogRelationshipTemplates. That matches the Apply…Templates pattern the other dispatch helpers are getting: `vf` becomes ApplyRevisionHeaderTemplates, `vj` becomes ApplyRevisionLogTemplates, and the merge-cell and font helpers get similar names. The other option is only adding comments next to the cryptic names, but every reference would still read `ve`, and these helpers call one another across files. A straight rename is clearer and changes no behaviour. I'm not touching the all-node-types filter or the sibling check, since this is purely about naming. The `vg` mentioned in the header-mode comment probably needs a look later as well.

Everything else that refers to the old name has to change together: the calls in WriteRevisionLogRelationships and WriteRevisionLogRelationship, the summaries in the file header, on WriteRevisionLogRelationship and on WriteRevisionLogRelationships, and the comments about returning without the call. Whether it builds will show that no callers are left behind. A test should check that the generated revisionHeaders.xml.rels and revisionLog parts are byte-identical before and after for a document with tracked changes.